When one scheduled mail run takes long enough to overlap the next, both runs share a single rendered-report stream. One run can then attach the other's PDF, or a stream that was already replaced. Each run should send only the report it rendered itself.

Right now smStream is an instance field on the service. Each timer run renders its report into that field, and later attaches it to oMsg if it is not null. The added comment notes that every run gets a thread of its own, started from timer_Elapsed. So two runs that overlap write to and read from the same field, and one can overwrite the other's stream before it is attached. I'm making the field static and marking it [ThreadStatic], so each run's thread sees its own copy. This keeps every current use of smStream working with no stream passed through the call chain. The null check becomes a plain smStream reference, because a static can't be reached through this.

There are a few edge cases. [ThreadStatic] depends on the render and the attach happening on the same thread. I still need to check that nothing between them awaits, queues work, or hops threads. A [ThreadStatic] field also starts out null on every new thread, so a run that hasn't rendered yet sends the mail with no attachment, as the existing comment says. I should also look at where the stream gets cleared or disposed, because a pooled thread could carry an old stream into the next run. A test should run two overlapping runs and check that each mail carries its own PDF.